The coordinate-assistant caller in Beobachtung still opens the older frmKoordinaten. Its Select Case matches result codes called Neu and Verschieben, which do not line up with what the DevEx coordinate assistant returns. The other forms that open the assistant are moving to the DevEx version. This one should do the same, so the observation picks up typed coordinates, geographic coordinates and raster choices just as the other entry points do.

Right now Beobachtung builds a plain frmKoordinaten, passing the application and the current Fundpunkt X/Y. It sets a starting raster depth from txtToleranz and, after OK, branches on Result. The Neu and Verschieben cases call Set_Fundpunkt with genau_bis_100_m and depth 5, and the Raster case takes its depth from the raster string length, counting a lone "0" as depth 0. The rest of the project is changing to DevEx.frmKoordinaten, whose Result_frmAssiKoordinaten enum has Koordinaten, GeoGrKoordinaten and Raster. If this class keeps the old form and enum names, it is the only caller out of step with the others.

I'll construct DevEx.frmKoordinaten with the same initializer properties and map the point branch to Koordinaten plus GeoGrKoordinaten, as Monitoring, Gruppenbeobachtung and frmEditOrt do. Raster keeps its own branch. I'm leaving the branch bodies alone, so point results still get tolerance 100 m at depth 5 and the raster-length rules stay as they are. I still need to check that the DevEx form exposes Raster, xWGS84, yWGS84 and whatever property receives the starting depth under the same names. A test should cover three things. Entering coordinates, and entering geographic degrees, should each give a Fundpunkt with genau_bis_100_m and depth 5. A raster of "0" should give depth 0, and longer raster strings should give a depth equal to their length.